The data exchange code carries explicit casts that add nothing, such as casting an integer line count to double before dividing a double by it. They make the progress calculations harder to read. The code should be cleaned up without changing the progress values that are reported.

In this file, the Serial branch passes `(double)(ReadLine % 100)` and `(double)((ReadLine + 1) % 100)` to `ProgressReport`. The write loop sets `eachValue` to `(99.0d - value) / (double)strAllData.Count`. In both places the cast is redundant. The modulo is done in integer arithmetic before any conversion, so dropping the outer cast leaves each argument the same, and the implicit widening to double still happens at the call. In the division, the numerator is already a double, so the integer `Count` is promoted anyway. The `Count != 0` guard and the fallback of 99 stay as they are.

The same pattern shows up in sibling files: the same Serial call, `dotAdd`, list capacities cast to `Int32`, and base-class casts on members that are reachable directly. I clear those in the same pass so the style stays consistent. I want no arithmetic rewrites beyond dropping casts. A test should check that serial progress for line 250 is still 50 to 51, and that the per-line share is unchanged.